When a crypto call fails with an error code that Windows has no message text for, the error-reporting routine quietly returns and the failure is never raised. Callers then carry on as if the call succeeded. Every failure should be raised, with a placeholder description when no system text exists.

The routine builds an error description in a StringBuilder by calling FormatMessage. When that call returns 0 (dw == 0), the current code reads Marshal.GetLastWin32Error, throws the value away, and then does a plain `return`. That early exit probably skips the exception that is built from sb further down, so the original failure disappears. I could throw directly inside the dw == 0 branch, but that would repeat whatever the later code does. Instead I append "N/A." to sb and let control fall through to the same throw as the normal path, with a short comment explaining this.

The success path stays as it is, moved into an else branch. Marshal.PtrToStringUni and CryptoApi.LocalFree run only when FormatMessage has returned text. That matters because lpBuffer is probably never allocated when dw == 0, so it must not be freed in that case. The surrounding catch(Exception) still needs a check, to make sure it doesn't swallow the exception this fallthrough now reaches. A test should pass an error code that has no message text and confirm that an exception is thrown and that its message contains "N/A.". A second test should confirm that a known code still gives the system text.